Creating a dimension from the right-click menu breaks on machines whose regional settings use a comma as the decimal mark. When either point has a fractional coordinate, the generated "X,Y" text has extra commas, so the coordinates read back wrong and the dimension lands in the wrong place. The two points should survive the round trip regardless of the user's locale. Separately, each time a textbox's context menu is rebuilt, its double-click handler is attached again, so one double-click runs the handler several times. It should run exactly once.

In the first create-dimension branch, the code builds x1y1 and x2y2 with string.Format("{0},{1}", …) using the current culture. It writes them into the 2D prompt boxes as if the user had typed them, then splits each on the comma and calls double.TryParse on the first two parts. Under a culture like de-DE, a point such as 1.5, 2.25 becomes "1,5,2,25". The split then yields four parts, and parts [0] and [1] are "1" and "5", so the point comes back as (1, 5). The existing comment already says exactly this. TryParse also uses the current culture, so any fix has to treat writing and reading together.

The cause is that a single character serves as both the field separator and, in some cultures, the decimal mark. I could switch the separator to a semicolon, but these strings also go into X1Y1_2D and the other prompt boxes. The rest of the dimension flow, and whatever parses what a user types there, probably expects "X,Y". Changing the format would reach beyond this spot. Pinning both the format and the parse to CultureInfo.InvariantCulture keeps the "X,Y" shape, guarantees a period as the decimal mark, and means the split finds exactly two parts. For the parse I pass NumberStyles.Float, which covers a leading sign, a decimal point and an exponent. Invariant formatting of a double can produce exponent notation for very large or very small values, and it can produce "NaN" or "Infinity". The exponent form still parses under Float. TryParse leaves the coordinate at 0 on failure, as the comment notes, so an odd value degrades the same way it does today. Negative coordinates format with a leading minus and contain no comma, so they are fine.

The second create-dimension branch, around the later CreateDimButtonPressed assignment, still formats with the current culture. Its comment says "the same culture rule applies here", which would read wrongly once the first branch no longer follows that rule. So I rewrite it to say plainly that this branch still uses the current culture and can still split into extra parts. That branch has the same defect and still needs its own look, including how its text is parsed later. I'm keeping this change to the path I can trace end to end.

For the context menu, the method that builds the menu ends by tying the textbox to its menu through Tag and subscribing Textbox_MouseDoubleClick. Every rebuild calls that method again and adds another subscription, so the handler fires once per build. Unsubscribing before subscribing is the simplest idempotent pattern. Removing a handler that isn't attached is a no-op in C#, so the first call is unaffected. I could track a flag per textbox instead, but that adds state for no gain.

Tests should set the current culture to one with a comma decimal mark and drive the first branch with fractional points. The resulting TempPt1 and TempPt2 should match the inputs exactly. The prompt text should use a period, and the split should give two parts. One case should cover negative values and one a value that formats with an exponent. For the menu, a test should build the context menu several times on one textbox, raise a double-click, and check that the handler runs once.